When the edit form is opened for a record that doesn't exist, or loading fails, the error message appears but the form doesn't close reliably, since it's still being constructed. It should show the message and then close itself once it loads, returning Cancel to the caller.

The edit constructor stores the id and calls CarregarDadosEdicao before the form is ever shown. That method can hit two failure paths: the record is not found, or an exception is thrown. In both it shows a MessageBox, sets DialogResult to Cancel and calls this.Close(). Calling Close on a form whose handle has not been created and which is not displayed yet probably does nothing useful. If the caller then goes on to ShowDialog, it does so on a form that Close has already disposed.

I would rather defer the close than restructure the load. Subscribing a handler to Load that calls Close means the form closes as soon as it starts to show. DialogResult was already set to Cancel, so callers that check it still see Cancel, though I should confirm that Close in Load keeps that value. Both failure paths need the same treatment, and the constructor comment must describe the new timing. A test should open the form with a missing id and check that ShowDialog returns Cancel without the form staying open.